The culture fallback block in the output window client uses unclear local names: `i` for the current UI culture, and `bEqual` for a flag that really means "the Cancel resource resolved to English". The names should say what each value means, so the German-to-en-US fallback is easy to read and safe to change. Behaviour must stay exactly as it is.

Right now the block reads `CurrentUICulture` into a local called `i`. It sets `bEqual` to true when `Resources.ButtonCancel` equals "Cancel". It compares `ThreeLetterWindowsLanguageName` against "DEU" without regard to case. When the culture is German and the English text came through, it switches the thread's UI culture to en-US. The logic is sound. The trouble is the names: `i` looks like a loop index, and `bEqual` doesn't say what is equal, so the reader has to lean on the comment. I'm renaming them to `culture` and `bEnglish`. `bEnglish` keeps the existing `b` prefix style, and the comment above it already describes exactly that meaning.

This is a rename only. Both locals are scoped to this block, so nothing outside the block changes. The condition `bContainsGerman && bEnglish` must stay logically identical, and the null check on `CurrentUICulture` stays untouched. There's no new behaviour to test. Any existing check that a German culture without German resources gets switched to en-US should still pass without changes.